The chart window's indicators and refresh loop misbehave. The Bollinger bands measure spread around the latest odd rather than around the 20-candle average. The RSI compares most early candles against a stale or zero starting price. The stochastic %K turns into a division by zero whenever the last 14 candles have a flat range. Volume bars can start from the wrong running total. The refresh timer can also fire before the model has finished constructing, and it keeps running after the window closes. I want correct indicator values and a refresh that starts cleanly and stops when the chart window closes.

The model creates refreshChartTimer with a due time of 0, and RefreshChartCallback re-arms it with Change(1000, Timeout.Infinite). Since the first run is immediate on a pool thread, the callback can reach this.refreshChartTimer before the constructor has stored the Timer in the field. I create the timer unarmed (Timeout.Infinite for both values) and arm it with Change(0, Timeout.Infinite) on the next line, once the field holds it. There is also nothing that stops the loop when the window goes away. I add a public method on the model that disposes the timer. The window's Window_Closing handler calls it when model is not null. After that, no new runs are scheduled. A run already in progress may still try to re-arm a disposed timer, so I need to check how Change behaves then and whether the callback tolerates it.

The Bollinger code computes r as the sum of (lastOdd - k)² over the 20-value buffer. That is a spread around the current odd, not a standard deviation. I compute sma first and sum (sma - k)² instead. I apply the same fix to both minBolBuffer and maxBolBuffer, and keep the divide by 20.

For RSI, lastClose starts at the last candle's Close, or 0 with no candles. It is only updated inside the block that runs once rsiUp and rsiDown hold 14 entries. So for the first 14 candles every gain or loss is measured against that one starting value, and from 0 the first step is a huge gain. I update lastClose to lastOdd right after each rsiUp/rsiDown entry, so each change is against the previous candle. To make the starting value match what each new candle is compared against, I seed it from the newest candle's Open. With no candles, I use Tool.GetOddIndex of the first pip's odd, so the first step is zero. With no pips at all it stays 0. Using Close as the seed would not match, because the per-candle comparison is between candle-opening prices.

The volume baseline has a similar off-by-one. lastVolume takes the last pip strictly before lastCandleDate, otherwise the last pip overall. But the pip at lastCandleDate has already been processed, so its cumulative volume is the right baseline; I use <= instead. When nothing has been processed yet, falling back to the last pip makes early increases negative. The first pip is the natural base, so its own increase counts as zero.

The stochastic %K divides by (h - low). When all 14 candles share one high and low, that gives NaN or infinity, which then goes into stoK. I return 50 when h is not above low, placing the value in the middle of a range with no width. I am choosing this over skipping the point so the series stays aligned with the candles.

Tests should check the following. For Bollinger, a known 20-value buffer should give the population standard deviation around its mean, independent of lastOdd. For RSI, a rising sequence of opening prices should give gains for each step from the first candle on, with no large jump from zero. For %K, a flat 14-candle window should give 50, and the 3.0 / 2.0 / 2.25 example should give 25. For volume, pips of 100, 130 and 180 starting fresh should add 0, 30 and 50. Finally, constructing the model must not fault on the first callback, and after the closing call the callback should stop running.